The `AddGene` parameter is named `addGeneSymbol`, but callers pass a gene ID, which the method converts to a symbol itself. The name misleads anyone who reads or calls it. Rename it so it states what is really expected. Behaviour stays as it is.

Right now `AddGene(string addGeneSymbol)` passes its argument to `ReportData.GetGeneSymbolWithID` to get the real symbol, and compares that result against `geneSymbols`. The raw argument then goes to `controller.GetExpressionValue` and `controller.GetFoldchange`. So the value is a gene ID, not a symbol. Having both `addGeneSymbol` and `geneSymbol` in one method is confusing, and it invites someone to pass a symbol by mistake. I'm renaming the parameter to `geneId` and updating its three uses. That fits the wider cleanup of unclear names in this project, such as `orign_Data` becoming `originData` and `screenwid` becoming `screenWidth`.

This is only a rename. The duplicate check, the order in which the three parallel lists grow, and the comment about index alignment all stay as they are. C# callers that pass this argument by position don't need to change. Any caller using a named argument would break at compile time, so a search for `addGeneSymbol` is worth doing. No new test is needed. Existing tests should still show that adding the same ID twice leaves one entry in each list.